The imaging window is not usable yet. Reading the capture settings from the scanner, storing them in the scanner, and capturing a processed image all throw a "not implemented" error. The Capture Image button has nothing behind it. Users need to pull the scanner's exposure, gain, LED and image-processing settings into the controls and push their own values back. They also need to capture a full-sensor baseline image and a cropped, processed image in the format they chose, see the result, and get a status line with the image size and file size.

Today `ReadSettingsFromDevice`, `WriteSettingsToDevice` and `btnCaptureProcess_Click` each throw `NotImplementedException("Imaging module")`, so any path into them fails. The form's new Capture Image handler also needs a baseline counterpart to call. The supporting pieces now exist. Module1 gains `ReadImageSettings` and `WriteImageSettings`, which take the two interop structs `_tagIMAGE_ACQUISITION` and `_tagIMAGE_TRANSFER`, the write also a terminator character. The device handler can request an image. What is missing is the view-side glue that maps between those structs and the view's saved settings and controls.

For reading, I fill both structs from the device and return quietly if any answer is missing, so the controls stay as they were. Exposure and gain belong to a capture profile, so I write them into `m_ArrCaptureProfile` at the selected profile index. I clamp that index with `Math.Max(0, …)` because the combo may have no selection. I then call `GetSettingsFromControls` before overriding fields in `m_saveSettings`. That way every setting the device does not report keeps the user's current value instead of a stale one. After that come the LED flag, JPEG quality, histogram, flip, gamma, UltraText and edge sharpening, and finally `SetControlsFromSettings`. Writing is the reverse: take the controls, build the structs with the existing `SetStructureForWriteSettings`, and send them with '.', which Module1 documents as stored rather than applied for now.

Capture is one private routine with two thin entry points. Processed capture sets `m_bIsBaseline` false and uses frame buffer 1 with the chosen format. Baseline capture sets it true and uses buffer 0 with BMP. The routine asks the device for its sensor size, sets the crop rectangle from it, and builds the structs the same way as for writing. For a baseline it overrides the transfer window to 0,0 through `m_nMaxImgWidth` by `m_nMaxImgHeight`, which is probably kept in step with the sensor size. The settings go out with '!' so they apply only to this capture and are not stored. I request the image only if that write succeeds. The configured delay (`m_bIsImageDelayOn`, `m_nImageDelay` seconds) is honoured before capturing.

The UI updates are the subtle part. The form handler calls into this view and, after it returns, sets the view's cursor to wait and turns on the panel cursor. If I reset cursors and button states directly, the caller would immediately undo that. So I queue the clean-up with `BeginInvoke`, which runs once the caller is done. The queued work resets `g_nShowImageRetryCount`, shows the image from `strFile + ".bmp"`, and updates the file size in slot 0 or 1. It re-enables both capture buttons and restores the default cursors. An anonymous method cannot capture a pointer, so I carry the `CDibDoc*` across as an `IntPtr` and cast it back inside.

On failure, with a null document, the queued work still re-enables the buttons and restores cursors but skips showing the image. The method returns the `IDS_IMG_CAPTURE_FAILED` literal. On success it formats `IDS_IMG_CAPTURED` with the bitmap's width and height from `g_ArrDibImages` and the length of the temporary file.

A test should pin down several things. Storing uses '.' and capture uses '!'. A baseline always sends the full sensor window whatever the crop. A failed read leaves the controls and `m_saveSettings` unchanged. A read fills only the selected profile's exposure and gain. A failed capture still leaves both buttons enabled and the cursor at default. The status string should be checked for both outcomes.